The answer-selection, Continue and Next handlers in the VidaPromesa quiz screen go through `.gameObject` every time before fetching the button's `Image`. That extra hop is noise, makes the handlers harder to read, and is inconsistent with how component lookups are written elsewhere. I want these handlers tidied so they read directly and consistently. Behaviour must stay exactly the same: the sprite swaps, label positions, recorded answer, sounds, and the answer check and game flow. This keeps the script easier to maintain alongside similar scripts that get the same treatment.

The handlers `Button1Press`, `Button2Press`, `Button3Press`, `ContinuePressDown`, `ContinuePressUp`, `NextPressDown` and `NextPressUp` all follow the same pattern. Each one sets `answer` where relevant and swaps sprites on `buttonOP1`/`buttonOP2`/`buttonOP3`, `buttonContinue` or `buttonNext`. It does the swap by calling `.gameObject.GetComponent<Image>()` and assigning `upSprite`, `downSprite`, `continueDownSprite`, `continueUPSprite`, `nextDownSprite` or `nextUPSprite`. It then moves the matching `texts*` object to a pressed or unpressed anchor. The Continue and Next handlers also send `PlayButtonInPressSound` or `PlayButtonOutPressSound` to the "GameMaster" object. `ContinuePressUp` then calls `CheckAnswer`.

The `.gameObject` step adds nothing. `GetComponent<T>()` exists on both `Component` and `GameObject`. Whatever these button fields are declared as, whether a `Button`, some other component, or a `GameObject`, calling `GetComponent<Image>()` on the field directly resolves against the same GameObject. It returns the same `Image`. The only effect of the hop is extra text on every line. The need is readability and consistency, not a defect.

One alternative the code invites is to cache each button's `Image` once, say in `Awake`, and reuse it. That would also drop the repeated lookups. But it adds new fields and initialization order to reason about, and maybe serialized references that need wiring in scenes. That is a bigger change than this cleanup warrants, and these lookups only run on user presses. A shared helper that takes a button and a sprite would also shrink the three near-identical answer handlers. I'm leaving that for now too, so this stays a mechanical, behaviour-preserving edit. I'm only touching the `Image` lookups. The `texts*.transform.position` assignments, the `SendMessage` calls, the `CheckAnswer` call and the comment about hearts and score stay as they are.

Edge cases behave identically before and after. If a button field is unassigned, both forms throw on the null field. If the object has no `Image`, both forms get null and throw on the `.sprite` assignment. Nothing about which sprite or position each handler applies changes. Other scripts in the project probably use the same `.gameObject.GetComponent` pattern on their buttons and are being tidied the same way. I'll need to look at them, and at any prefabs or scenes they reference, to confirm nothing there depends on the field type.

A test worth pinning down is a play-mode check on the answer buttons. Invoking each of the three answer handlers should set `answer` to 1, 2 or 3. Only that button should show `downSprite` with its label at the pressed anchor, and the other two should show `upSprite` at their unpressed anchors. For Continue and Next, a down/up pair should swap between the down and up sprites and move the labels between the anchors. The up handler for Continue should still reach `CheckAnswer`. A test should also confirm that the scene still compiles and binds, so the button references resolve.